In the Namecheap domain job tests, one test mixes pricing and balance reads with the jobs the plugin does not support (cancel transfer, EPP code, auto-renew). It then checks a shared request count. A failure there cannot tell a broken read apart from an unsupported job that wrongly called the API. Split it so each behaviour is checked on its own.

Right now the test named Pricing_balance_and_the_unsupported_jobs_answer_for_the_account queues pricing and balance replies on one NamecheapTestTransport. It checks the parsed register price and the RegistrarBalance, then calls CancelTransferAsync, GetEppCodeAsync and SetAutoRenewAsync and expects NotSupported. At the end it asserts that transport.Sent holds two requests. That count only indirectly shows the unsupported jobs sent nothing: it depends on pricing and balance each sending exactly one request. Also, an unsupported call could consume a queued reply without the count changing the way I'd expect.

I'll keep the pricing and balance assertions in their own test, renamed to match. The three NotSupported calls go into a separate test that uses a fresh transport with no queued replies and asserts that Sent is empty. That states the real contract directly: these jobs answer NotSupported without touching the API at all. Nothing in the plugin code needs to change for this. It's purely a restructuring of the tests, sitting alongside the order-operations refactor elsewhere.